When I edit an existing predefined team definition and rename it to a name that another definition already uses, the dialog accepts it without warning. This creates two definitions with the same name. Edits should be checked for duplicate names just like new definitions, while still allowing a definition to keep its own name.

Right now ctr_ok_Click runs the duplicate-name loop over _existing only when _use_for_predefined is set and _editing is false. The constructor sets _editing when the incoming teamDef.Name is found in the existing set. That set includes the definition being edited, so the check was probably skipped to avoid flagging the definition's own name. The side effect is that renaming during an edit never gets validated at all.

Instead of skipping the check entirely for edits, I'll run it whenever _use_for_predefined is set. A match is ignored only when we are editing and the matching name is _teamDef.Name, the original name. Keeping the old name then still passes, and renaming onto a sibling's name shows the warning and sets DialogResult to None. New definitions behave as before. The constructor comment needs rewording to match. A test should cover three cases: keeping the name, renaming to a fresh name, and renaming to another existing name, which must be rejected.